The install wizard cannot install anything. Whenever the wizard reaches the install step, the printer installer throws "The install wizard is not part of this build yet." The steps it depends on, creating the printer and running the model's utilities afterwards, are also unfinished.

The base installer needs a real install path for models whose network printer is reached through a plain Standard TCP/IP port. That path should:
- honour what the wizard pages gathered: connection, IP address, friendly name and default choice;
- stage the driver;
- fail with a clear message when a step does not succeed.

The welcome page also needs a way to read the package's versions when the versions file is absent.

Today `Install(InstallerDataSet)` throws `NotImplementedException`, and so does `CreatePrinter`. `Preinstall` and `PostInstall` are empty. `InstallPlugNPlay` already stages the INF through DIFx, but it treats any nonzero result as failure. `DriverDisplayVersion` parses `VersionInfo.json` on every read and assumes the file is there. The wizard window, pages and data set now gather real choices, including an IP address for models without network discovery, so the installer is the piece left that stops the flow from doing anything.

`Install` should follow the data set in a fixed order:
- Run `Preinstall` unless `AddingNewPrinter` is set.
- If `CreateEthernetPort` is set, build `portName` from `portPrefix` plus `IpAddress` and add it as a "Standard TCP/IP Port" through `InteropWrapper.AddPort`. Then create the printer on that port with `modelName`.
- Make the printer the default when `SetAsDefault` is set and a friendly name exists.
- Stage the driver.
- Record the INF location and driver version.
- Run `PostInstall` unless adding a new printer.

Each failing step throws with its own message: `EthernetPortCreateError`, `PrinterCreateError` or `DriverInstallError`. Any throw skips the later steps. The port has to exist before the printer that uses it, which is why port creation comes first. `Install` stays virtual, because models with the Kiaro network port monitor probably go through `CftNetworkDiscovery` and its own port creation instead. The base version covers only the plain TCP/IP case and should say so in its summary.

For `CreatePrinter`, I'll drive printui.dll through rundll32 with a quiet base-printer install (/if /q). It is given the friendly name, `infPath`, `portName` and the model name. That avoids writing AddPrinter interop, and the INF already names the driver. I won't rely on the command's outcome. Instead I check whether `PrinterSettings.InstalledPrinters` contains the friendly name afterwards. That is the observable fact the wizard cares about, and it needs `System.Drawing.Printing`.

`InstallPlugNPlay` should also accept 183, ERROR_ALREADY_EXISTS. Rerunning the wizard, or adding a second printer of the same model, finds the package already staged, and that should not abort the install. `PostInstall` runs the model's utilities installer from the package's shared folder. The executable is named after `displayName` plus " Utilities.exe", and the arguments are "+driver +silent".

For the versions, I'll add a property that returns the deserialized `VersionInfo`, or null when `VersionInfo.json` is missing. The welcome page can then decide whether there is anything to show. `DriverDisplayVersion` will read through that property, but it still dereferences the result, so it keeps assuming the file is present.

Edge cases to keep in mind:
- When the friendly name is null, no default is set.
- When `CreateEthernetPort` is false, no port or printer is created, but the driver is still staged so Plug and Play can pick it up.
- The order of port, printer and default only holds if every earlier step succeeded.

Tests should pin down the following:
- Step order and the skipping of `Preinstall` and `PostInstall` when adding a printer.
- The port name composed from prefix and IP address.
- Each failure raising its specific message and stopping the later steps.
- A DIFx result of 183 counting as success while other nonzero codes fail.
- `CreatePrinter` returning false when the printer does not appear.
- The versions property returning null without the file and the parsed values with it.